When an entertainment company offers the player a star contract, the dialog does not yet list the contract levels on offer or what each one pays. The player needs to see each level's name and its yearly salary in the dialog to choose a contract with full information.

The dialog extension helpers only add option buttons and similar pieces. Nothing prints a company's contract terms. The star career table now holds recruiting companies as StarFindCompanyInfo, and each carries per-level yearly salaries that GetSalary reads. I add a fluent helper on DialogObject. It takes the player, the company and a list of EnumContractLv. For each level it adds one text line with the level's name from player.GetContractLvDesc, a full-width colon, "年薪", the salary through MoneyFormat, and "元". It returns the dialog so calls can chain the way the other helpers do. Passing the list in lets the caller decide which levels to offer. The helper does not assume every level.

For edge cases: an empty list adds no text. GetSalary indexes Salaries counting from Trainee, so a level below Trainee, or a company whose salary array is too short, would probably throw. The company data needs a look for that. A test should check one line per level, in the given order, with the right formatted salary.